Two test classes each carry their own full copy of the libc pseudo-terminal plumbing: the constants, the poll structure, the P/Invoke declarations and the helper that reads from the master side. `PlatformImplTests` also has its own helper that opens a pty. The other serial port test does the open steps inline. The copies can drift apart, and any fix has to be made twice. There should be one shared definition of this pty support that both test classes use. The tests should behave exactly as they do now, and adding another pty-based test should not mean pasting the interop block again.

Right now `PlatformImplTests` has a "pseudo-terminal" region. It declares `O_RDWR`, `O_NOCTTY`, `POLLIN` and a sequential `PollFd` struct. It also has DllImports for `posix_openpt`, `grantpt`, `unlockpt`, `ptsname_r`, `read`, `write`, `poll` and `close`. On top of that sit two helpers. `openPty` opens the master, asserts each setup call, and decodes the slave name up to the first null byte. `readMaster` polls in 100 ms steps until the expected byte count has arrived or 2 s have passed. The serial port test class declares the same constants, interop and `readMaster`. It does not have `openPty`; `SerialPort_TalksOverPseudoTerminal` repeats those steps inline.

I want one internal static class, `PseudoTerminal`, in the tests namespace. It sits next to the serial port tests and holds the constants, struct, imports, `openPty` and `readMaster` as internal members. Both test files bring it in with `using static GARVATRO.Tests.PseudoTerminal`. That way the call sites stay unqualified and their bodies barely change. Making a base class would also share the code, but the tests don't otherwise have an inheritance relationship, and a static class fits free-standing interop better. I'll put the class in the serial port test file instead of a new file, because that is where most of the pty usage already lives.

The serial port test should call `openPty(out slave)` in place of its inline sequence. One detail matters here. Before, the grantpt/unlockpt/ptsname asserts ran inside the `try` that follows opening the master. Now they run in `openPty` before the `try`, so a failing assert there leaves the master descriptor unclosed. That only happens when the test is already failing, and `PlatformImplTests` used `openPty` this same way already. The members must be `internal` rather than `private`, or the static import won't expose them. `StructLayout` still needs `System.Runtime.InteropServices`, which the serial test file already imports. Some usings in `PlatformImplTests`, such as `System.Text` and the interop namespace, may become unused and need a look.

No new test is needed. The existing pty-based tests in both classes are the check: they must still compile against the shared helpers and pass unchanged. That confirms the slave name decoding and the bounded read loop behave as before.